The setup check that asks aspnet_regiis whether ASP.NET 4 is registered leaves the spawned process running if it hangs past the timeout, and it never releases the Process object. Setup should stop a stuck registration tool and clean up after itself whether or not the tool finishes.

Today the check builds a Process from aspNetRegisterStartInfo with "-lv", starts it, and waits up to 30000 ms. On timeout it sets aspNet4Registered to false and returns, which leaves the child running in the background. On success it reads StandardOutput and matches lines starting with 4.0.30319. In neither case is the Process disposed, so its handle stays open until finalization.

I'll put the process in a using block so it is disposed on every path: the early return, normal completion, and any exception that the surrounding catch handles. In the timeout branch I'll call Kill before returning. Kill can throw if the process exits between the wait and the kill. The outer catch probably absorbs that, but I should check what it sets. The output read and regex stay as they are, just inside the using. A test should confirm that a hung tool ends up killed and reported as not registered.